Copying a ConnectionStats object silently drops data. The IPv6 and DDNS active counts, the IPv6 and DDNS lost-connection counters, and CallazoAccountStatus all come back as zero or null in the copy, even though the lost counters are serialized and reported by the device. Any code that keeps or passes along a copied snapshot therefore shows wrong IPv6, DDNS and account information. The copy should carry these values over from the original. The documentation on the class should also be updated so it says accurately which fields a copy includes.

The copy constructor currently copies the relay, P2P, IP and register counters, plus status strings such as RegisterServerStatus, InvalidTokenPeriod and InControlStatus. It skips the IPv4 fields, all the IPv6 and DDNS fields, and CallazoAccountStatus, and its summary says so openly. The summary on NumberConnectionLostIPV6Interrupted also says the IPv6 and DDNS lost counters are serialized but not copied. So the gap is documented rather than hidden. It is still wrong: a copy of a stats object that came in over JSON loses the IPv6 and DDNS loss breakdown and the Callazo account status. Anything that works from the copy sees zeros and a null status.

The fix is to assign the missing members in the constructor. These are ConnectionCountIPV6Active and ConnectionCountDDNSActive, the three IPv6 lost counters (Interrupted, AuthFailed, Offline), the three DDNS lost counters with the same names, and CallazoAccountStatus. I will keep the IPv4 fields and the plain IPv6 and DDNS connection counts out, as they are now. According to the updated summary those counts are not serialized, so they have nothing to carry over from the original. I will group the new assignments with the existing IP block so the constructor stays easy to scan. The constructor still dereferences Original without a null check, and the summary keeps saying so.

I will leave Equals alone. The field comment says the IPv6 and DDNS lost counters are not compared there. Adding them would change how two stats objects are judged equal, and that is probably used for change detection elsewhere. That is a separate decision. I only need to reword the comment: the counters are serialized and copied, but not compared in Equals. I also need to rewrite the constructor summary so it no longer lists CallazoAccountStatus or the IPv6 and DDNS lost counters as uncopied.

A test should build a ConnectionStats with distinct non-zero values in every newly copied counter and a non-null CallazoAccountStatus. It should copy the object and check that each value matches the original. It should also check that the IPv4 fields and the non-serialized IPv6 and DDNS counts are still zero in the copy. That pins down the documented boundary, so later edits cannot quietly widen or shrink what the constructor copies.